The doc comments on MessageCrypto point to "§5.1" for the associated data and the transport field order. That section reference is probably dangling or meaningless to readers of the code. The comments should describe the behaviour on their own terms, without citing a section number.

MessageCrypto describes itself as AES-256-GCM framing with associated data and a 16-byte tag. Its Decrypt method says it uses the transport field order. Both summaries pin those facts to "§5.1". That citation only helps if the reader has the specific document it points to, and the number may drift if that document is renumbered. I want the comments to stand alone. So I drop the section reference from the class summary and from the Decrypt summary and leave the rest of the wording alone. I'm not rewording further or moving details into the comments, because the code itself defines the field order. Only this file changes, but I still need to look for other "§5.1" references elsewhere. None of this changes behaviour, so no test is affected. Existing encrypt/decrypt round-trip tests should simply keep passing.